The material-shop-type helper in MaterialPicker uses a local variable named for plywood, but the lookup actually checks the whole cabinet sheet catalog. The misleading name makes the code harder to read and maintain. It should read accurately, with behaviour unchanged.

The method trims the material name and checks whether any entry from MaterialCatalog.ForPicker(OffcutStockKind.Sheet, SheetShopType.Cabinet) has a DisplayName equal to it, ignoring case. If one matches, it returns SheetShopType.Cabinet. Otherwise it returns SheetShopType.Builder. The result is stored in a variable called inPly, which suggests the test is only for plywood. In fact it is membership in the cabinet sheet list, which may include other sheet goods. Anyone reading the method could come away with the wrong idea of what decides Cabinet versus Builder.

I'll rename the local to isCabinetSheet so that it names the catalog it is checked against and reads as a boolean. I considered adding a comment instead, but a name that is right on its own is simpler. The variable is local to this method, so nothing else needs to change. Behaviour is the same, including the early Builder return and the case-insensitive match on the trimmed name. Existing tests, if any, should still pass: a cabinet sheet display name, in any case and with surrounding whitespace, gives Cabinet, and an unknown name gives Builder.